The detail-entry form code reaches the shared billing record (facfse) under two spellings. Many places use the fully qualified TransCAM_Library.Strfse.facfse, while neighbouring code, sometimes in the same statement, uses the shorter Strfse (for example Strfse.saisiefse and Strfse.totalcompfac). The long form makes lines that are already dense, such as the amount-rescaling check and the right-click tooth-dialog condition, hard to read and review, and the mix suggests two different objects when there is only one. I want one short, consistent spelling across the form's files with no change in behaviour.

Today the denombrement handler compares the rounded stored amount of wprest(detpremlig + Index + 1) with the rounded product of prixunitaire, quantite, coefficient and the old wdenombrement divided by diviseur. When the two match, it rescales wmontantpaye to the new count. It then stores the count, recalculates through CalculBaseTauxRembW_140_NGAP, and refreshes montant, baseremb and tauxremb. The ep and epdate handlers write wep and wdatep, and the right-click handler tests the CPS situation code against "19", "36", "18", "45", or "01" combined with an "SCM" act. Every one of these statements spells the record as TransCAM_Library.Strfse.facfse.

Nothing is broken functionally. The problem is readability and consistency. The right-click condition already reads the index through Strfse.saisiefse(indc) unqualified, yet reads the act through TransCAM_Library.Strfse.facfse.prest. One expression therefore names the same module two ways. The sibling files of this partial class and Formsoin have the same mix. Because Strfse already resolves unqualified in this file, the prefix adds length and nothing else.

I could shorten these lines further by pulling wprest(detpremlig + Index + 1) into a local variable or a With block. That is tempting in the denombrement handler, where the same element appears many times. I am not doing it here. If wprest is an array of structures, a local copy would hold a value copy, and the writes to wmontantpaye and wdenombrement would no longer reach the array before CalculBaseTauxRembW_140_NGAP reads it. That is exactly the kind of silent regression a cleanup must not bring in, and I would want to confirm the element type before trying it. Adding a new Imports alias is also unnecessary, since the short form already compiles in these files. The safest step is purely mechanical: drop the TransCAM_Library. prefix in front of Strfse.facfse and touch nothing else.

Several edge cases need care. Name resolution must land on the same Strfse. I should still check that no local member, form field or other imported namespace named Strfse could take precedence in any of the affected files. The And/Or precedence in the right-click condition must stay as it is, with And binding only to the "01" test and Or not short-circuiting. So I only shorten the operand and leave the operators and grouping alone. The arrondi1_lib comparison, the division by the old wdenombrement, and the CShort/CDbl conversions must come out character-for-character identical apart from the prefix. The offsets also stay exactly as they are: detpremlig + Index + 1 for wprest and prest, and detpremlig + Index for the prestfac lookup.

The same replacement goes through the other partial files of frmdetailCCAM: the montant TextChanged handler, the wdonneeforcee writes for puccam and mtccam, the nomenc detail, and the row-loading block for wprestCCAM. It also covers Formsoin's DRE and medecin-traitant checks. Other TransCAM_Library members there, such as Interface_entree_cps and patient_base, are not part of this change and stay qualified.

For verification, the project must build with no new ambiguity warnings, and behaviour must be unchanged. Changing a count from 2 to 3 on a line whose amount equals the computed price should still turn 20 into 30. A typed ep code and a valid epdate must still reach the record, while an invalid date leaves the stored one in place. A right click on a code-19 line must still open the tooth dialog for any act, and a code-01 line only for "SCM".